The ray-casting pass does not fill the render target. It draws its full-screen quad, whose corners are at ±5, with a view-projection matrix from before its own orthographic projection is set up. The volume image is therefore misplaced or scaled, and it changes when the perspective option is toggled. The quad should always fill the target exactly. Tests should be able to check the matrix each pass actually drew with.

In the render loop, the Raycast technique receives `xViewProjection` as `matView * matProjection` first. Only afterwards is `this.matProjection` replaced with `Matrix.OrthoLH(10f, 10f, 1.0f, 100f)`, the projection the comment says makes the quad fill the target. So the shader gets whatever `matProjection` held before, probably the depth-map pass's projection, perspective or orthographic depending on the checkbox. The fix is to set the parameter after the orthographic projection and `device.Transform.Projection` are assigned. Rebuilding the product inline in the early call would duplicate the ortho setup, so I just move the call.

The harder part is the test. Both GenerateDepthmap and Raycast set `xViewProjection`, so a single latest value cannot say which pass used it. I need a `Shader` overload that takes a technique name and reads the per-technique `passValues` the effect records, locking on its `values` like the existing helper. The test then takes a quad corner (5, 5, 0, 1) through the Raycast matrix and checks that |x/w| and |y/w| are 1 to three places. It uses the absolute value because the view may flip signs. The existing wait that checks for an orthographic projection (M44 == 1) must now name GenerateDepthmap. Raycast is always orthographic after the fix, so reading it there would pass trivially and prove nothing about the checkbox.